One customer-resource test fakes a customer's sales history by inserting a bare SALES_CONTRACT row straight into the database, keyed with the customer key for both columns. The test should instead build that history through the application's own screens, as a user would. That way the search it goes on to check runs against realistic data.

Right now the test creates a customer over HTTP, then writes a SALES_CONTRACT row with the customer key as both SC_NO and SC_CUST_KEY. Only after that does it run the name query on CustInfoList. That row is not what the order form would leave behind. It has no owner, no product lines and a fake contract number. Whatever the query checks about sales could pass on data the application never produces. The sibling tests are moving the same way, away from raw inserts and onto the forms.

So I'll give the customer a sales owner first. I open SalesList for the customer and use the existing SalesOwnerTests.Add with "1", "1". The comment notes that the admin is the owner whose order is entered. Then SalesBehavior.NewOrderTests.SaveOrder saves an order with one line, and I assert the "保存成功！" message so a failed save stops the test right there. The line uses a product name and spec made unique from the test name, with the numbers 100, 1 and 100. I should also check that the later assertions don't rely on SC_NO equalling the key.